When a product brand is created or edited and the server refuses the save, the dialog still closes with an OK result, so the page reloads as if the change worked. A failed save should keep the dialog open with the user's input and tell them it failed.

Right now HandleValidSubmit posts a new ProductBrand or puts an edit with the Id in the query string. It then closes MudDialog with DialogResult.Ok(true) no matter what came back. Each branch declares its own local `result` inside the if/else, so the response is out of scope by the time we reach the close. That is the root cause: nothing ever looks at the status. A server rejection is silently treated as success, and the caller refreshes.

I'll hoist a single HttpResponseMessage above the branch and assign it from either call. After the branch I'll check IsSuccessStatusCode. On failure I show an error through SnackBar, which still needs to be available in this component, and return without closing, so the user's input stays in the dialog. I prefer one check after the branch to duplicating it in both branches.

The same pattern goes into the sibling dialogs for cities, products, sub-products, branches, itinerary trackers and sales orders. Their comments that describe closing regardless of status need rewording. A test should pin down three things: a non-success response leaves the dialog open and shows the error, a success response closes with Ok(true), and both hold for create and for edit.